The simulated-screen test helpers can't yet drive the new maintenance-screen tests for Software Versions and MCIF. Today the dialog answerer fills the first text box or combo box it finds. That can be the wrong box on a file dialog. It also fails outright when no button carries the expected caption. The connect helper also reads status once right after connecting, and tests that need to poll it themselves don't want that. The helpers should let these tests save a report, cancel save and open dialogs, and read the status on their own schedule.

Right now the answerer goes through each new modal form. If a text is given, it writes it into the first control that is a TextBox or exactly a ComboBox. Then it clicks the button whose Text equals the requested caption, and First throws if there is none. On a common file dialog the first combo box found may be something other than the file-name box. The Software Versions save needs the report path typed where the dialog actually reads it. So I'll prefer the first ComboBox whose DropDownStyle is DropDown, which is probably the editable file-name box. I'll fall back to the first TextBox only when there is no such combo. If the caption isn't found, I'll take the first button. That way a message box with different wording still gets dismissed and doesn't throw inside the timer callback.

One edge case: if text is given and neither kind of box exists, box is Nothing and setting Text fails. That is acceptable, because it means the test misdescribed the dialog. The fallback to the first button could hide a wrong caption. Recording the window types in Seen lets a test assert on which dialogs actually opened.

I'm also taking ReadStatus out of Connect. The MCIF test polls ReadStatus inside WaitFor until booLaserOFF is set. Any other callers that relied on the status being read at connect time still need a look. The tests should pin down that the report file contains the DLL path, that two DialogForms appear when both dialogs are cancelled, and that no MCIF file gets written.